When the COM frequency menu is paged and the final frequency entry is too long to fit in the space left on the current page, that entry is never shown: no Next option appears, so the user cannot reach it. Every available frequency should stay reachable through Next.

In FrequencySelectionMenu I decide whether to offer Next by comparing retrievedEntries with allFrequencies.Count. retrievedEntries goes up for every frequency the foreach reaches, including ones it skips and, probably, the one it stops on when the text no longer fits the page. So when the last entry is visited but left off the page, the counter already equals the total and Next is dropped. lastMenuEntry, as the comment says, counts every entry already shown across pages, which is exactly what the check needs. I'll compare lastMenuEntry against the total and remove retrievedEntries entirely, rather than trying to adjust that counter at each exit point. Padding up to nine lines still keeps Next in slot 10 for MENU_SELECT_10.

For the test, I'll add an airport with nine DELIVERY entries, the last of which should show as the long final entry. Then I'll page with MENU_SELECT_10 while Next is offered and assert that the long entry eventually appears. The cleanup also needs to delete the new airport.